When a response carrying Acked or AlarmActive comes off the wire, both properties read as null even though the message has the lists. Only values set from code come back. Callers that check which alarms are active or acknowledged see nothing after deserialisation. Both properties should return the integer lists whether the body was built in code or parsed from JSON.

The Acked getter casts the stored value with `as List<int>`, and its own comment says a deserialised JArray reads as null. AlarmActive follows the same rule. The body is a dictionary, so after JSON parsing the value under "Acked" is a JArray, not a List<int>. The cast fails quietly, and a real device response looks as if it has no acked or active alarms. The other response bodies in this project read their lists with `(this[key] as JArray)?.ToObject<List<T>>()`.

I can't switch to only the JArray path, because code that sets a List<int> and reads it back would then get null. So I try the List<int> cast first and fall back to converting a JArray with `??`. That needs a Newtonsoft.Json.Linq using. A missing key still returns null. A value that is neither a list nor a JArray still returns null. I also update the doc comment on AlarmActive so it no longer says only List<int> works. Tests should cover three cases for both properties: a JSON-parsed body gives the integers in order, a value set in code round-trips, and an absent key gives null.